PlcTracerDataView has two problems. First, it subscribes to the static language-changed event in its constructor and never unsubscribes. Every instance therefore stays alive for the whole application, and each one keeps reacting to language changes after it has been closed.

Second, in the sampling-period and trigger-position editors, text that does not parse as an integer only raises a message box. The field is still treated as valid.

Wanted: the view should stop being kept alive once it is unloaded, and it should still show the current language when it is loaded again. Non-numeric or decimal input should mark the field invalid with the same range hint that out-of-range numbers get.

Today the constructor attaches LanguageManger_LanguageChanged to UIFrameworkManager.LanguageManager.LanguageChanged and never detaches it. The finalizer's own comment admits the result: the static event keeps the view alive, so the finalizer runs only after the handler is no longer referenced, and that effectively never happens. Each opened and closed tracer view leaks and keeps handling language switches.

I'll tie the subscription to the visual lifetime. On Loaded I subscribe, and on Unloaded I unsubscribe. WPF can raise Loaded more than once, for example when a view is re-parented or a tab is switched, so I'll do a remove before the add. That keeps a second Loaded from stacking a duplicate handler.

Unsubscribing opens a gap. If the language changes while the view is unloaded, the view misses it. So on Loaded I'll also call LanguageManger_LanguageChanged directly with EventArgs.Empty, which makes it catch up. The handler then has to tolerate that sender and those args; it probably does, but I should check. I'll also update the finalizer's summary, because the static event will now hold the view only between Loaded and Unloaded.

For validation, the two try blocks call int.Parse and then check the bounds inclusively. The catch blocks only show ex.ToString() in a warning box and leave e.IsValid alone. As a result, text like "abc" or "1.5" is accepted by the editor. In each catch I'll set IsValid to false, set ErrorType to Critical and set Handled to true. ErrorContent will be the same "Please fill in the number between" message built from TracerData's Min/Max properties, MinSamplingPeriod/MaxSamplingPeriod in one case and MinTriggerPosition/MaxTriggerPosition in the other. I'll keep the message box so the existing behaviour still appears, and I'll fix the comment above the parse to match.

A test should load a view, unload it, change the language and reload it, then confirm that the strings reflect the new language. It should also confirm that repeated Loaded events leave only one handler attached. A further check should show that an unloaded, unreferenced view can be collected, for example through a WeakReference. On the validation side, entering "abc" and "1.5" in either editor should leave IsValid false with Critical error content. The inclusive bounds should still accept the Min and Max values.